On the exam selector page, ticking a second category unticks the first one. A tap always works like a radio button whenever the selector is shown, so users cannot build an exam from several categories, such as A, B plus C, D. The one-choice behaviour should apply only when the configuration restricts the exam to a single type. Otherwise several categories should stay ticked and the exam should draw a ticket from each.

In `CustomExamSelectorPage`, the tap handler checks `cfg.cfg.showExamSelector` and, if it is set, turns the tap into radio behaviour. It checks the tapped item, stores it as selected and clears the other listed categories. But `showExamSelector` only says whether the selector appears. It says nothing about whether one type or many are allowed. So every configuration that shows the page loses multi-selection. The right condition is `singleExamTypeOnly`, and I'll change both the check and the comment. With that, radio mode stays for configs that really want one type, and the rest get ordinary checkbox toggling.

That affects `ExamTests`. `StartExam` currently taps "Категории A, B" to select it. Under checkbox toggling that tap would probably untick it, since it looks selected by default. So instead I'll assert the default state: A, B marked with `ico_mark_on.png` and the next item with `ico_mark_off.png`. A new test should tap C, D and check that both marks are on. Then, on НАЧАТЬ, the exam should announce "Ваш билет первый билет." before it is dismissed with OK. The C, D selection is stored through `Prefs`, so it probably outlives the test. A `finally` block should clear it with `Prefs.SetExamCategorySelected`, using the `bitMask` of `itemTypes[1]`, so later tests still see the default single selection.